The action-card logic class calls `SetActive` on the shared UI objects (`waitForOpponent`, `userComment`, `rentPanel`) with an explicit `value:` label on the boolean argument, for example `SetActive(value: true)`. Nothing else in these handlers labels arguments this way, and it makes an already repetitive file noisier to read and review. Please switch these calls to the plain positional form used for every other call. Game behaviour must not change: the same panels show and hide at the same moments, and timers and deal callbacks run exactly as before.

Each action-card handler in this class follows the same pattern. It pauses the game timer through `GameManager._instance.pauseTimer()`, schedules `restartTimer` through `Invoke` with a delay taken from `Globals`, sometimes schedules `ConfiscationDeal` or `MerchantDeal` on this component, and then shows the `waitForOpponent` overlay. When `checkForOpponentLowestCardValue` returns 100, the handlers that need an opponent property show `userComment` with a localized message, hide `rentPanel`, and send the card back with `revertTheActionCardToHand`. Every one of these show and hide calls is written as `SetActive(value: true)` or `SetActive(value: false)`. It is unclear why the argument is labelled; nothing else in these methods uses named arguments.

This is not a behaviour bug. The problem is readability. The label adds nothing, because `SetActive` takes a single boolean and the literal already says what it means. It also makes the nearly identical branches harder to compare by eye. These methods differ only in small ways, such as which delay constant is used or whether `ConfiscationDeal` is scheduled. Removing the noise lets those real differences stand out.

I am making a mechanical edit: drop the `value:` label and keep the literal exactly as it is. I am not going to fold the repeated pause, restart and show sequences into a helper, even though the duplication across the confiscation, sly, merchant and other handlers invites it. The delays differ from branch to branch. Some branches add `Globals.TotalEvtBufferTime` and others don't. Some call `pauseTimer` before `Invoke("ConfiscationDeal", ...)` and others after. A consolidation would need its own careful review of that timing, and it does not belong in a style cleanup. For the same reason I am leaving the Arabic and English message branches alone.

Correctness is easy to confirm. Named and positional forms bind to the same parameter, and `SetActive` has no overload that the change could resolve to differently. Each `true` stays `true` and each `false` stays `false`. The order of statements inside every branch stays as it is, so the overlay still appears after the `Invoke` scheduling, just as it does now. I must not flip a literal by accident, especially on `rentPanel`, which is the one hidden rather than shown. Some of the `waitForOpponent` calls inside the `lowestCardValue` else-branches also sit next to scheduling comments, one of which refers to the `isSly` flag, and those comments stay untouched.

No other code depends on this. The calls are on `GameObject` fields owned by `GameManager`, and their signatures do not change. Other files in the project, and other parts of this partial class, may still use the labelled form. A project-wide search for `SetActive(value:` would show whether a follow-up is worth doing, but I am keeping this change to the handlers in this file.

There is nothing new for a test to pin down, because the compiled behaviour should be identical. The checks that matter are these. The project still compiles. A search of this file finds no remaining `value:` labels in these handlers. A quick play-through of an action card against an opponent with no suitable property still shows the "Opponent has no property cards to use your action." message, hides the rent panel and returns the card to hand. A normal confiscation still shows the waiting overlay and resumes the timer after the configured delay.